Several methods in the service client wrapper carry leftover temporaries that add noise without adding behaviour. AS_ApplyUpdates stores each call's result in a local only to return it. GenerarRMT assigns to a variable and returns it on the next line. EjecutarSQL declares a second and third copy of its input, output and return locals just for the retry branches. This makes the retry-after-reconnect pattern harder to read and review. Please tidy these methods so they are shorter and clearer. Results, out parameters and DBNull handling must stay exactly as they are for COM callers.

Today AS_ApplyUpdates declares an object Result, assigns the outcome of com.AS_ApplyUpdates to it in the try block and in the FaultException and TimeoutException handlers, and returns Result ?? DBNull.Value each time. GenerarRMT casts pDataIN to object[], stores com.GenerarRMT's value in an int ret, and returns ret. EjecutarSQL declares pDataINt, pDataOUTt and ret, plus parallel sets suffixed 2 and 3. The CommunicationException and TimeoutException handlers use those copies to repeat the call after InicializaServer.

None of these temporaries is read outside the branch that assigns it, so they are only clutter. In AS_ApplyUpdates I can return the call's value with ?? DBNull.Value applied directly. The existing comment about null becoming DBNull then sits right above the expression it explains. GenerarRMT becomes a single return of the call. In EjecutarSQL the retry handlers can reuse the original pDataINt, pDataOUTt and ret. The try block is abandoned once an exception is thrown, so nothing in those locals is still needed, and reassigning them is fine.

I could instead pull the reconnect-and-retry into a helper, since the same shape repeats across handlers. But that changes the structure of every method and would need care with out and ref parameters, and lambdas cannot capture those. Keeping the per-handler retries and only dropping the dead locals keeps the behaviour obviously the same.

The edge cases are about definite assignment and evaluation order. ErrorCount is an out parameter and OwnerData is ref. Both are still written by the same call, and the coalesce runs after the call returns, so the order does not change. In EjecutarSQL, pDataOUTt is assigned by the out argument before pDataOUT is set from it, and pStError is still passed as out, so the compiler's rules still hold in every branch. The catch (Exception oException) paths stay as they are. For GenerarRMT I am only folding the return, and its handlers are left alone. No other file needs to change, because the signatures stay the same.

A test should check a few things. AS_ApplyUpdates must return DBNull.Value when the underlying call yields null, both on the first attempt and after a FaultException or TimeoutException retry, and ErrorCount and OwnerData must carry the values from the retried call. For EjecutarSQL, a CommunicationException or TimeoutException on the first call should lead to InicializaServer and then a retry, with pDataOUT and the return value taken from that second call.